SetVelocity's per-axis switches (setX, setY, setZ) do nothing useful. Entering the state overwrites every axis of the rigidbody's velocity, and the configured newVelocity can change between entries. An axis that is switched off should keep the velocity the body had before the state was entered. The configured value should stay as authored.

Today OnStateEnter assigns newVelocity to useRigidbody.velocity, rotated first when useLocalDirection is set. Only after that does it check the flags, and for each unset axis it copies useRigidbody.velocity into newVelocity. By then the body already holds the new velocity, so the body loses its original value on every axis. The copy also writes into the serialized field. With local direction the copied value is world-space, so the next entry rotates an already-rotated component. I capture the old velocity before assigning, let the existing assignment and rotation run, then build a velocity that takes each unset axis from the old value and write it back once. newVelocity is never touched.

One subtlety is that the per-axis choice applies to the world-space result after rotation, not to the local components. That matches how the old code copied from the body's velocity. The state machine test should give the body a starting velocity and set only y. It then checks that x and z survive alongside the other components in the same state, and that newVelocity still reads (0, 2, 4) afterwards. The expected values in the later step move the same way.